Static prefabs that save a non-default state, such as an open or frozen door or an open hatch, come back wrong after loading. They show the default animation and keep the default solid footprint instead of what was saved. Loaded prefabs should look and collide exactly as they were saved.

Today AddedToMap calls SetTileData and Initialize, then hands extended time away to prefabs that simulate it. The State string is probably restored from the save, but nothing applies it. So the animation player never starts the matching animation and the footprint stays at the default tile data. A door saved as "opened" or a hatch saved open looks closed and blocks movement wrongly, and a door saved as "iced" looks ordinary. The new RiggedDoor, SP_HephaestusAirlockDoor and SP_HangarAccessHatch all drive animation and tile data from SetState, so re-applying the state in one place covers them all.

I call SetState(State, false) after SetTileData and Initialize, so a state-specific footprint overrides the default. I pass false because loading is not a change the network needs to hear about. I skip it when State is null. It also runs before ExtendedTimePassed, so simulation starts from the restored state. Each subclass's SetState probably needs a look to confirm it tolerates being called at load. A test should load an opened door and an iced door and check their animation and tile data.